The article actor in SageFramework2.BL.ItemActors does not compile. Its tracked update checks the user guid against an application type, Article, that TypeApplicationSage does not define, and the IGenericRepository reference is probably ambiguous. The actor should build and check article updates against commercial management, so tracking works again.

When trackingActif is on, the update path calls HelperHolder.GuidUserChecker.CheckUserGuid with TypeApplicationSage.Article. It then loads articleOld through the mapper and builds the tracking info. The enum has no Article member. The note on the enum assigns Article to GestionCommerciale, the member that covers commercial management, so I pass that value. I don't add an Article member, because the enum maps these stray names onto a small set of members rather than growing one member per name. The SageFramework2 mappers and managers that change with this follow the same rule. The file also imports SageFramework2.Repositories, and IGenericRepository probably resolves to more than one type. A using alias that points it at SageFramework2.Dal.Commons fixes the reference without touching the rest of the file.

Nothing else in the tracked update changes: the guid it returns still replaces guidUtilisateur before articleOld is read. A test should run an article update with tracking on and check two things: the guid is checked against GestionCommerciale, and the trace still compares the old article with the new one. The other actors and mappers that name undefined members still need the same fix before the project builds.